The GUI code no longer builds against the configuration library, because several of its enumerations now use different member names. Scene philosophy, time-channel function, standby mode, orientation, presence and scene information are all affected. In the switch-time editor, the scene-number field, on/off values, thermostat presence values and user values must keep behaving as before, with only the enum references brought in line with the new names.

The switch-time value editor branches on the configuration enums. The scene-number case makes the numeric field editable, showing abValue[0] + 1, only when the scene philosophy is PhilosophyOne. Other cases handle TimeChannelFunc.OnOff with the off/up and on/down captions, OccupancyState with the absent/present captions, and UserValue, which shows a numeric field converted through dKnxDptToDouble. Those members no longer exist. In the library's new naming, the editable-scene-number philosophy is probably ScenePhilosophy.NewConcept, and the functions are Switch, Thermostat and Value. The renamed scene-tooltip logic in another file supports this: it pairs NewConcept with the interactive storage mode and OldConcept with press-and-hold.

I'm mapping names one to one, not reworking any logic. Each case body stays as it is, so behaviour should be identical provided the mapping is right. The PhilosophyOne-to-NewConcept pairing is the inference I'm least sure of, so I want to confirm it against the library's definition. The same renames are needed across the project: StandByMode.NoStandBy, Orientation.Twelve/Six, Presence.Inactive, DisplayStandByOff.Inactive, MspType.Msp430F149 and the SceneInformation values. A test should check that, under the NewConcept philosophy, the scene-number field is enabled and shows the stored value plus one, and that each function case still shows the right captions.